Random piece scattering hard-codes 600 for the bottom strip instead of deriving it from the play-area edge padding, so changing the padding would misplace pieces. The rotation-ring cleanup also re-casts its tag needlessly. Tie the value to the padding and tidy that code.

When pieces are scattered, y is drawn from 0 to PlayAreaEdgePadding * 2. A value above the padding is shifted into the bottom strip by adding canvasPlayArea.ActualHeight - 600. The comment says twice the padding is 600, so the literal only holds while the padding stays at its current value. If the padding changes, the shift no longer matches the draw range. Pieces would then land outside the canvas or away from the bottom strip. I am writing the offset as PlayAreaEdgePadding * 2, the same expression used for the draw, so the mapping always sends (padding, 2·padding) to the last padding-wide band of the canvas. The behaviour stays identical at today's value.

In the handler that runs after the ring fades, p is already the cast rotationRing.Tag. Casting again when setting ZIndex is redundant, so I will use p directly. A test should pin down that, for any padding, scattered y values fall within the top or bottom padding band.